The process client looks up the URLs for the process security, project area, operation and operation report services through service-name values whose "root service" names do not match the services they stand for. I want each of these lookups to find the right service under a name that matches that service. Every process call depends on these URLs, so a wrong lookup breaks it.

Right now GetSecurityRootServiceURL and GetProjectAreaServiceURL pass the SECURITY_ROOT_SERVICE and PROJECT_AREA_ROOT_SERVICE members of JFSXMLParserUtil.JFSServiceNames straight to GetServiceURI. GetOperationServiceURL and GetOperationReportServiceURL first try GetCachedData with OPERATION_ROOT_SERVICE or OPERATION_REPORTS_ROOT_SERVICE. A null or empty value counts as not cached, so a lookup that finds nothing runs again on every call. In that case the report lookup falls back to GetSecurityRootServiceURL. The enum is being reworked in the parser utility so its members are named after the services they identify. The members these getters use are probably also used to match entries in the parsed service document, so that still needs a check. This file has to switch to the new members: PROCESS_SECURITY, PROJECT_AREA, OPERATION_SERVICE and OPERATION_REPORT_SERVICE.

I could keep the old names as aliases, but then one service would have two names and the cache could hold two copies of it. A clean rename is simpler. Because the enum value is also the cache key, any code that reads or writes the cache with the old members has to move too. I still need to search the rest of the project for those members. A test should feed in a sample services document and check that each getter returns its own service's URL. It should also check that a missing operation service is looked up again on each call rather than cached as empty.